The ATS model property setters look up display text from MasterData lists (input sources, polarity, actions, activation, switch, phase and others). They wrap each looked-up entry in a ToString() call that adds nothing, because the entries are already text. This adds noise to dozens of nearly identical setters and makes them read as if a conversion were happening. The display text should be assigned straight from the lookup, with unchanged results, across every model class that follows this pattern.

Each setter stores PropertyValue and then uses it as a zero-based index into a MasterData collection with ElementAt. It calls ToString() on the result and assigns that to PropertyDisplayValue. In at least one place the source is explicitly materialised as List<string> from MasterData.OutputSources, and PropertyDisplayValue is probably a string. So the ToString() is probably a no-op. I still need to confirm that each MasterData collection used here (InputSources, Polarity, Actions, Activation, Switch, NumberOfPhase, InputFTypeSelection, OutputActivation, EventOccurance and the rest) really yields strings. If any does not, dropping the call stops compiling rather than silently changing behaviour. I am removing the call everywhere instead of only in this file, because the same idiom is repeated across many model classes and fixing it piecemeal would leave the code inconsistent.

One real difference exists. A null entry would have thrown NullReferenceException on ToString() and would now be assigned as-is. The master lists probably hold no nulls, but that is worth a quick look. Indexing is untouched, so an out-of-range PropertyValue still makes ElementAt throw ArgumentOutOfRangeException at the same point, after PropertyValue is already stored. DefaultValue handling is also unchanged. A test should set a valid index on a few of these properties and check that the display text equals the matching MasterData entry. It should also check that an out-of-range index still throws ArgumentOutOfRangeException.